The infrastructure command that rewrites cross-section point connections on roads no longer builds against the current Sprout object model and operations API. It still uses the older way of taking object references, building road replacement operations and running them on the catalog, and it relies on a read-only flag this build does not provide. The command should compile again and keep its behaviour: changed roads are applied as one undoable step, like the sibling infrastructure commands.

Right now the command turns each cross-section point into an IObjectReference with CreateReference, builds a NewReplaceOperation per changed road from two references, and runs the composite through context.Catalog.Execute. Before any of that it returns early when context.Perspective.IsReadOnly is set. Those members probably no longer exist in this build's API, so the file fails to compile. The sibling commands in this namespace are moving the same way: they run their work through Catalog.History.Do and build road changes with NewModifyOperation.

I'll use GetObjectReference wherever a reference is built: for the source point that keys the dictionary, and for each target point passed to AddIfNotNull. The null check on the source reference stays. For each changed road I'll build NewModifyOperation directly from the original road (item.Key) and its edited copy, without converting them to references. The composite then goes through Catalog.History.Do, so the whole edit stays one undo step. The read-only early return goes behind OTHER_DOMAIN_VERSION, the same way the connections-linking command guards its own read-only check. I'd rather not drop it outright, since builds that define that symbol still want it. The null checks on context and Perspective remain in every build.

I still need to check that GetObjectReference returns something that casts to IObjectReference for cross-section points. The dictionaries compare keys by identity, so I also need to confirm it returns the same instance on each call; otherwise keys and lookups will not match. A test should link a few points across two roads and check three things: only roads whose connections actually changed get a modify operation, a single undo reverts all of them, and unchanged roads are left alone.